The job costing report does not show what people spent their day on. Workers clock job events on the BioStar readers, but the report gives each employee little more than Clock In and Clock Out time. Where a job event does appear, it can carry the wrong name, or lose it, once event codes are deleted and set up again. The report should split each employee's time across the events they actually clocked. Each event should be named by the event code whose Number matches the one the reader sent. If no code has that number any more, the report should show the bare number.

Today btnBuildReport_Click reads CLogEntryList for the chosen dates, ordered by LoggedTime, and groups the entries by LanvatiaEmployeeID. The time from each clocking to the next is counted against the first clocking's event. The event names come from a dictionary keyed by the TnAEventCode column of CTnAEventCodeList, with Description as the value. That approach has two faults. The sync keeps only Clock In and Clock Out, so the job clockings never become log entries, and the report has nothing to split. The dictionary is also keyed by the code's own identifier. The reader sends the event's Number, so once a code is deleted and re-added, the identifier and the number no longer match.

I will read the clockings straight from BioStar. The query takes TB_EVENT_LOG joined to TB_USER, keeps nTNAEvent, and turns nDateTime (seconds since 1970-01-01) into a LoggedTime with DATEADD. It filters on seconds from the start date up to, but not including, the day after the end date, and it orders by nDateTime. The join condition needs care: TB_EVENT_LOG.nUserID holds TB_USER.sUserID, not nUserIdn. I will map the BioStar user to our employee the same way the sync does, by matching ClockSystemID to nUserIdn and using CLanvatiaEmployeeList. A BioStar user the sync has not brought in yet is left out of the report rather than guessed at. The event dictionary changes to eventCode.Number → Description.

Another option is to make the sync store every event as a log entry. That would change what the sync writes for everything else that reads the log, and it still would not fix the key mismatch. Reading BioStar only for this report keeps the sync as it is.

Several edge cases matter. The time after a Clock Out still counts for nothing. An event number with no matching code must fall back to the number itself, so the rest of the grouping loop has to use the number as the Event when the dictionary has no entry. The Code column should show the employee's clock system code, which comes from sUserID through the sync field setup. The time range is inclusive of the whole end day. The seconds values are cast to int for the parameters, which is fine for present dates. The connection is opened and closed around the fill.

The old test summed time per code from seeded log entries, so I will replace it. The new test seeds two BioStar users whose nUserIdn and sUserID are deliberately crossed: 7101 has sUserID 9301, and 9301 has sUserID 7101. This catches a join on the wrong column. It adds four clockings for one day: Clock In at 08:00, event 7 at 10:00, event 8 at 13:30 and Clock Out (1) at 15:00. It sets the sync to take the code from sUserID and the name from sUserName, then runs the sync from the menu. It waits until tmrRefreshFromBiostar is enabled and stops it so the timer does not fire during the test.

Next, the test uses edit_TnAEvents to delete events 7 and 8 and add a new 7 called "Welding". The new code gets a fresh identifier while keeping the number. The assertion checks the full rows for that day in order: "9301 Wendy Welder Clock In 2:00", "9301 Wendy Welder Welding 3:30" and "9301 Wendy Welder 8 1:30". This pins down the durations, the naming by Number, the fallback to the bare number, and that the Clock Out adds no row.